The theme initialization class keeps its single theme-change callback in a static field named just `_a`. Readers can't tell what it holds without tracing every use. It should get a descriptive name, and theme initialization must keep working exactly as it does now.

The class stores one `Action<TelleTixThemes>` in a static field `_a`. `SetCallback` overwrites it, and the theme-application path invokes it with the resolved theme after `GuiHelper.Init` and before the image theme folder is set. The doc comment explains the field's purpose, but the name says nothing, so every reference needs that comment to make sense. The fix is a private rename to `_callback`. The public `SetCallback` signature and its parameter `a` stay as they are, so no callers need touching. This matches the renames going on elsewhere: `_h` and `_a` become `_handler` or `_action` in the listener classes, and `_a` becomes `_step` in the init items.

Behaviour must not change. The null-conditional invoke stays, so theme application still works when no callback is registered. Ordering relative to `GuiHelper.Init` and `CommonImageHelper` is also unchanged. Since the field is private and static, only references inside this class need updating, and the compiler will catch any I miss. A test could check that a callback registered through `SetCallback` gets the resolved theme, that a second registration replaces the first, and that applying a theme with no callback registered doesn't throw.